The Android file-picker implementation no longer compiles against the shared picker interface in the views layer. The old media namespace it relied on is going away, and the Android app needs to build cleanly again, with file selection for chats and general use still working.

Today IFilePickerImpl gets IFilePicker through a using for Velrivel.AppLogic.Media. That namespace is being dropped from these Android implementations, and the contract they should follow is Velrivel.Views.Interfaces.IFilePicker. I'm adding an alias rather than importing the whole namespace. The project imports several namespaces that declare interfaces with the same short names, as the IDeviceInfo, IMediaPicker and IShare aliases elsewhere show, and an alias makes the choice explicit and avoids ambiguity. The interface's tuple element is named filename, so I'm renaming fileName to filename on both SelectChatFile and SelectFile to keep the signatures matching. SelectChatFile still forwards to SelectFile with the same filter.

Callers that read .fileName from the tuple will break at compile time and probably need updating. It's also worth checking whether this class is registered with DependencyService the way the other implementations are being registered. A useful test resolves IFilePicker on Android and confirms a selection returns success, a stream and a filename.